The "limpiar" (clear) action on an appointment in the doctor's agenda currently does nothing: the slot keeps its patient, billing entity, room, notes and concepts. Clearing should turn the appointment back into a free, empty slot that can be booked again.

LimpiarCita in NEGAgendaMedico takes the appointment id, but its Try block is empty, so calling it leaves the AGECITA row and its AGECONCEPTO rows untouched. I keep the row itself, because the day's slots are pre-built from the professional's schedule and the slot's time must survive. I reset its booking fields instead. Type, room and registro go back to 0. Entity, patient, notes, documentation and treatment become NULL. Recepcionada and Confirmar go to 0. Then I delete the AGECONCEPTO rows for that id. I run both statements through ngFicha.EjecutarSQL with normal access, and I leave the existing catch with its message box as it is.

The two statements are not in a transaction. If the delete fails after the update, the slot is emptied but keeps its concepts. A test should clear a booked appointment and check that the slot row still exists with null patient and entity, and that it has no concepts. It should also check that other appointments are untouched.